Controllers report failures through RsaResponse with an ExceptionsType value, but each controller names the categories its own way: RSA, Rsa, SQL, ODBC, Odbc, Other, Generic, MICROSERVICE. The same is true of the DbMessage operation values passed to DbUtils.SqlWrite. Clients that read error payloads cannot rely on a fixed category name. The enums are being unified into one naming scheme, and the payments controller has to follow it. It should report RSA, ODBC and generic failures under the unified categories and use the unified operation names for insert, update, delete and bulk sync writes. Its behaviour must not otherwise change.

The payments controller, which works with PagamentiDb, handles errors the same way in every action. A RsaException becomes a RsaResponse tagged ExceptionsType.RSA. An OdbcException becomes one tagged ExceptionsType.SQL, using the first error's NativeError as the code when any errors exist. HttpResponseException is passed through. Any other Exception becomes ExceptionsType.Other with code 0. Writes go through DbUtils.SqlWrite with DbMessage.OprSync, OprIns, OprMod or OprDel.

The problem is inconsistency across the codebase. The Rentri codifiche controller uses RSA, ODBC and MICROSERVICE. Another controller uses Rsa, Odbc and Other. BarcodeController uses RSA, Odbc and Generic. Those files are moving to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, so this file has to use the same names. This controller's SQL value becomes ODBC_EXCEPTION because it is the category for OdbcException. Other becomes GENERIC_EXCEPTION. DbMessage is being renamed alongside it: OprIns becomes DB_INSERT, OprMod becomes DB_UPDATE, OprDel becomes DB_DELETE, and OprSync, used in the per-item write loop, becomes DB_BULK_INS.

I could keep the old names as aliases so this file would not need touching. That would leave several names for one category, which is the problem I am fixing, so I will do a straight rename. I also will not pull the repeated catch blocks into a shared helper in this step. Each action keeps its own status codes: the delete action answers Forbidden when rExc.ErrorCode equals RsaException.CancelErr and InternalServerError otherwise, and the bulk loop stores the error in reply.ex instead of throwing. Merging those paths would change behaviour and widen what reviewers have to check.

The main edge cases are what the renames leave alone. Error codes are unchanged: GetError() for RSA, NativeError for ODBC, and 0 for generic. The Forbidden branch on CancelErr stays. In the sync loop the per-item catches keep writing to reply.ex, and the finally block stays where it is. DB_BULK_INS has to mean the same thing to SqlWrite that OprSync did. I need to check that in DbUtils and in PagamentiDb.Write, which probably switch on the message value. The same check applies to the other three operations. If the enums are serialized as names rather than integers, clients will see the new strings. That is intended, but any client matching on "SQL" or "Other" will need updating, and I should check how RsaResponse serializes the type.

Other changes go with this one. The ExceptionsType and DbMessage definitions have to be renamed to match, and every other controller using the old names must be updated in the same pass or the build breaks. Some of that work is already underway in the Rentri, barcode and other controllers. Any switch statements over these enums elsewhere, such as in DbUtils or the write routines, need the same review.

A test should check that each action maps exceptions correctly. An OdbcException with errors should yield ODBC_EXCEPTION with the first NativeError. An OdbcException with no errors should yield code 0. A generic exception should yield GENERIC_EXCEPTION with 0. A RsaException should yield RSA_EXCEPTION, and in delete it should return Forbidden when the code is CancelErr. For writes, insert, update, delete and sync should each reach PagamentiDb.Write with DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS respectively.